The view models call the shared Talvotix error handler with a different name for the same flag on each screen (showMewssage here; back, showError, asBaseView and showAlert elsewhere). The calls should use one consistent name that says what the flag does, so the error handling is easier to read and keeps compiling.

In this view model, the load path catches any exception and calls HandleTalvotixError with showMewssage: true. The two command handlers pass false. The misspelled name hides the real intent, and the other screens pass the same boolean as back, showError, asBaseView or showAlert. The asBaseView callers' comments say true means a loading failure counts as a failure of the whole screen. So the flag is really about leaving the screen. I am settling on navigateBack as the single name across all callers, and these three call sites must switch to it. The handler's parameter is probably being renamed at the same time, which would break any caller still using an old name.

I keep each boolean value as it is: true where the initial load fails, false for the command failures, which leave the screen open. Other callers pass an operation label, and that label is being renamed to nombreOperacion. The Navigate action values are also converging on ExternalWeb. This file passes no label and makes no Navigate change, so neither affects it. I still need to check that no remaining caller uses an old argument name. A test should confirm that a failed load navigates back, and that a failure in either command leaves the view model open.